When printing an order throws, the order's jobs keep their cancellation tokens registered and both the jobs and the order stay flagged as Printing. The order then looks stuck mid-print, which probably blocks retries. After an error, that state should be cleared.

Right now the catch block around the print work only reports the failure through printerStatusManage.SetJobStatuses with "Printing error". Its comment admits that SetOrderStatusAsync is skipped on that path. As a result, the entries in printingJobTokens for each job in ralrenoOrder.JobsinOrder remain, and the OrderChannelStatus.Printing flag stays on every job and on the order itself. Anything that checks those tokens or that flag probably treats the order as still printing indefinitely.

I'll do the cleanup directly in the catch, before the error status is reported. For each job I remove its token with TryRemove, which tolerates a token that is already gone, and clear its Printing flag. Then I clear the order's flag. I'm keeping this in the catch rather than the finally so the success path's existing handling is untouched; what that finally block already does still needs a look. I won't dispose the removed token source here, since other code may still hold it. A test should force an exception during printing and assert that no job tokens remain, no Printing flags remain, and the error status is still set.